The floating UI element code is hard to follow because its local variables carry meaningless names such as `b`, `vector`, `vector2`, `num`, `num2`, `target2` and `target3`, and one clamp carries a cast that adds nothing. Anyone tuning how elements blend between their targets, or how canvas-space and world-space positions map onto the canvas, has to decode each line first. I'd like this file to read clearly, with names that say what each value is, while keeping exactly the same behaviour for offsets, clamping, positioning and blending.

Today `FloatingElement` does three things where the naming gets in the way. When a target sits in canvas space, it takes the target's `sizeDelta` into a variable called `b` and uses it to shift `Offset` by the pivot and scale it. A static helper turns a world position into a local point on the canvas rect; the canvas-space branch and the world-space branch each reuse one variable for both the screen point and the `out` local point, named `vector` and `vector2`. The update step, when there is more than one target, floors `CurrentTarget`, fetches the targets at that index and the next, eases between their positions by the fractional part, and calls `OnUpdate`. All of this sits under `num`, `num2`, `target`, `target2` and `target3`.

Nothing is broken. The problem is readability, so this is a pure rename. I'm choosing `size` for the rect size, `canvasPoint` and `point` for the two branches, and `index`, `left`, `right` and `mix` for the blend. In the single-target branch `target3` becomes plain `target`. That name is free there because the single-target branch is its own scope.

The `CurrentTarget` setter clamps to `(float)(this.Targets.Count - 1)`. I'm dropping that explicit cast. The other arguments are floats, so the int converts implicitly and the float overload of `Mathf.Clamp` is still chosen, giving the same result. Likewise `CurrentTarget - index` promotes the int to float exactly as the old `(float)num` did. I'm keeping the pattern of passing the same variable as both input and `out` argument to `ScreenPointToLocalPointInRectangle`. Splitting it into two variables would be clearer, but it widens the change beyond naming.

On edge cases, I'm deliberately not touching behaviour. That covers an empty `Targets` list, where the clamp maximum becomes negative, and `CurrentTarget` sitting exactly on the last index, where `index + 1` runs past the end. How `GetTarget` copes with an index beyond the list still needs a look, but it is outside this readability pass. No other code should need edits, because only locals change names. `Offset`, `CurrentTarget`, `GetTarget`, `OnUpdate` and the target element's `Ease` and `GetPosition` all keep their current signatures.

A test should pin down that nothing moves. For a canvas-space target with a non-centred pivot, the computed `Offset` should match the value before the rename. The position helper should return the same local point in both canvas and world space. With two or three targets and fractional `CurrentTarget` values, `anchoredPosition` and the left, right and mix arguments reaching `OnUpdate` should be unchanged. Setting `CurrentTarget` below zero or above the last index should still clamp to the same bounds.